The UI test harness resets the global HTTP connection limit on every call to Run, even though it only needs setting once. The limit should be in place once, before the harness's worker thread runs any test job, so every connection Genere opens sees it, as in the real program.

Right now Run sets Net.ServicePointManager.DefaultConnectionLimit to 1000 at the top of each call, before it queues the test onto the worker thread. The comment explains why: the program's App.config sets the same value, because Genere leaves its answers open. Setting a process-wide value inside every Run is repetitive, and ties a one-time setup step to each test. It also means the value is only applied once Run is entered, not when the harness itself comes up. As I understand .NET, a service point keeps the limit that was current when it was created, so the value should be set as early as the harness allows.

StartWorker is the natural place. It runs once, when the module's worker field is initialised, and that happens before any job can reach the worker thread. So I move the assignment and its comment there, and Run no longer touches it. One gap stays: code that opens connections before the Ui module is first used still gets the default limit. Since the catalog tests are also reshaped to call the shared GenreList helper, a test should check that loading a full genre list inside Run still finishes, with one tile per genre, and does not stall waiting for a connection.